The V4 pages embedded in iframes currently receive the user's name as their connection ticket. The ticket should be the user's session token, which only the server issued, so the old pages authenticate against a real session and not a guessable name.

Right now `V4` builds the iframe address from the socle web URL plus `ticket=` followed by the escaped `nomUtilisateur`. That value is just the user's name, so the V4 page trusts something anyone could type. The session already carries a bearer token in the Fluxor `AuthentificationState`. I'll inject `IState<AuthentificationState>` into `V4` and use `Authentification.Bearer` instead, still run through `Uri.EscapeDataString` and still falling back to an empty string when it's null. The caller's `nomUtilisateur` argument probably stops mattering, but I'd rather not change signatures yet. Callers that build `V4` by hand will need to pass the new dependency.

For the test, the circuit test already opens `DialogModificationFormulaire` and checks the iframe `src` contains the Form/Edit path. I'll also assert that the `src` ends with `ticket=` followed by the `Http` client's Authorization parameter. That pins the ticket to the session token and not to the name. It also shows the token comes last, after `idMsg`.